CalSetupItem keeps its own copy of the menu reference, separate from the one DialogItem already stores. The two fields share a name, so the base field is hidden and the same state lives twice. The subclass should use the single reference that DialogItem holds.

Today DialogItem stores the BaseMenuControl passed to its constructor in a private field called menu. CalSetupItem derives from DialogItem, passes menu to the base constructor, and then keeps its own private menu field assigned from the same argument. Because the base field is private, the subclass cannot reach it, and that is probably why the second field exists. The outcome is a redundant field with the same name as the base one. It invites confusion and would drift if either class ever reassigned its copy.

I'll make DialogItem.menu protected and drop CalSetupItem's field and its assignment in the constructor. Any use of menu inside CalSetupItem then binds to the inherited field, which holds the same object, so behaviour stays the same. I would rather widen the one field than add an accessor property, because the class is internal and this is the smallest change. Other subclasses of DialogItem may shadow menu the same way, and I still need to check for that. A test should confirm that CalSetupItem still opens its dialog through the menu it was constructed with.